When the backup's temp folder already exists from a failed earlier run, the leftover database copy inside it is zipped instead of the current database. The backup then holds stale data without any warning. Every backup should contain the database as it is now.

Right now, if the temp directory does not exist, the code creates it and copies filePath to fileName. If the directory already exists, it copies only when fileName is missing. A copy left over from an interrupted run therefore survives, and it is what gets zipped. The comment on the first branch even admits this. Passing true as the overwrite argument to File.Copy does nothing here, because the Exists guard stops the copy from running at all.

The simplest fix that keeps the current structure is in the else branch. If fileName exists, I delete it, and then the existing guarded copy always runs. I could remove the Exists guard and rely on the overwrite flag instead, but deleting first makes the intent explicit and leaves the rest of the flow alone. I'll also update the comment so it describes the new behaviour. Delete can fail if the file is locked, and that probably surfaces through whatever error handling surrounds this. A test should leave a stale file in an existing temp folder and check that the zipped content matches the current database.